Callers that need the numeric codes of the production choice made in the production menu must reach into the chosen objects themselves. A ration type or phase may not be chosen at all, so every caller has to guard against a missing choice. The view should expose these codes directly, with 0 meaning no choice.

MenuProductionView holds the user's choice as objects: ProductionChoisie, RaceChoisie, NiveauChoisi, TypeRationChoisi and PhaseChoisie. Anything that needs the codes, probably for lookups or queries, has to dereference those objects. TypeRationChoisi and PhaseChoisie can be Nothing when the user has not picked a ration type or phase. Each caller then either repeats a null check or risks a NullReferenceException. I want read-only integer properties that return Code_production, Code_race, Code_niveau, Code_type_ration and Code_phase. The last two should return 0 when nothing is chosen, since 0 is an easy "not chosen" value for callers to compare against.

I do not guard production, race and level, because the class probably always has those set once the menu is used. That assumption still needs a check against how the view is initialised. These are derived getters, so I raise no change notifications. Any binding that relies on them would need its own OnPropertyChanged calls. A test should pin down that ration type and phase read 0 when Nothing and return the real codes when set.